When the brick-shot mini-game is left and opened again, the set, score and bricks reset, but the speed progress does not. The speed counter keeps its old value and the ball keeps whatever speed it had built up, so a new session can start fast. Leaving the game should put speed back to 0 and the ball back to the speed it had when the game first loaded.

OnDisable already resets a lot. It calls SetOnStart_2, resets the bricks through bs_brickcontrol.SetOnStart, and zeroes _BallDirec.CurrentScore. It never touches TotalSpeed or the ball's speed, so both carry over into the next activation. The test path shows the problem: after going through the menu and coming back, the ball's GridtoMove.moveSpeed should be at its starting value and the HUD should read "Speed: 1" after the first cleared set, not a higher number. So in OnDisable I set TotalSpeed back to 0 and restore the ball speed.

For the ball, I'd rather not hard-code a start speed. I read the ball's GridtoMove.moveSpeed once in Start and keep it in a new field, which captures whatever value is set on the prefab. BS_Ball.SetOnStart probably takes a speed delta relative to the static BS_Ball._RealSpeed, so I pass the first speed minus _RealSpeed, which should bring it back to the first speed. I still need to check that SetOnStart adds to both _RealSpeed and moveSpeed the way I expect. This only works if Start has run before the first OnDisable, which holds as long as the object stays enabled until its first frame. The test should check the restored moveSpeed and the "Speed: 1 " text after re-entry.